When the salesperson on a sale changes, the method that moves the new salespeople onto the items always resets the commission. Some callers want the items reassigned while the commission the sale already has stays as it is. Existing callers should keep their current behaviour.

Today recalculaComissaoAoTrocarDeVendedor copies movimento.Vendedor and Vendedor2 onto every item of ProdutosOnlyEntradaSaida when alterarItens is true. It then always calls movimento.resetComissao(). A caller that only wants the salespeople moved, for example one that has just set a specific commission value, probably through the new commission screen that calls alterarComissao, would see that value reset. Splitting the method into two would duplicate the item loop, and a second method for only the reassignment would spread callers across two entry points.

So I am adding an optional recalcularComissao parameter that defaults to true. Every existing call compiles and behaves as before, and resetComissao only runs when the flag is true. One edge case is alterarItens false with recalcularComissao false, which makes the call do nothing; that is harmless. Callers that must keep the commission still need to be found and updated. A test should pin down three things. With the flag false, the items get the new salespeople and the commission is unchanged. With the default, the commission is still reset. The existing alterarItens behaviour is unchanged.